PopulateMembersCollection uses variable names that mislead whoever reads it. The flag that is set when the target's member collection is empty is called isPopulateMembersAlreadyCalled, which says the opposite of what it means. The IHasMembers cast is called levelMemberCache, though the object may be a level attribute as well as a level member cache. Rename both so each says what it holds. Behaviour must stay exactly the same. This matters because the duplicate-check branching is easy to misread and then break.

Today PopulateMembersCollection casts levelAttributeOrLevelMemberCache to IHasMembers and returns early if the cast gives null. If the resulting Members collection has a count of zero, it sets isPopulateMembersAlreadyCalled to true. Otherwise it builds a HashSet snapshot, currentMembers, from the existing members. Later, for each parsed memberResult, the flag decides how the member goes in. When the flag is set, the member is added straight away with no duplicate check. Otherwise it is added only if currentMembers does not already contain it. The comment above the first check already says "an empty collection raises this flag", but the flag's name suggests a repeat call, which is the reverse. I'm naming it startedEmpty. The cast variable levelMemberCache sits too close to the separate memberCache and LevelMemberCache names, and it can also be an attribute cache, so hasMembers fits it better.

This is a pure rename. I am keeping the logic as it is. I considered inverting the flag's sense, but that would mean touching the conditions, and the point here is to change no behaviour. The comments already describe the real behaviour and stay valid. The second branch still dereferences currentMembers, which is non-null exactly when startedEmpty is false, so that invariant holds.

Every use inside the method has to be renamed, including the two Members.Add calls. The names are local, so nothing outside the method should depend on them, though other files in the same change may need a look. Existing tests that load members into an empty collection, and then again into a non-empty one with overlapping members, should pass unchanged. That checks that duplicates are still filtered and fresh loads still add everything.